When a save-list item is destroyed while its load coroutine holds a slot in the shared Parser.semafor counter, that slot is never given back. Over time this throttles or blocks loading for the remaining items. Destroying an item mid-load should release its slot.

Right now the load coroutine waits in a loop on WaitForEndOfFrame, then increments Parser.semafor once it may proceed. The destroy path sets isDirty, clears data, detaches the transform, calls StopAllCoroutines, and destroys the texture and the GameObject. It never touches the counter. If the item is destroyed after the increment but before loading ends, the coroutine is simply stopped and the slot leaks. I could decrement unconditionally on destroy, but that would corrupt the count for items that never incremented or whose loading already finished. So the item needs to track whether it currently holds a slot. The flag goes true right after the increment and false in the method that stops the loading animation and hides the spinner. On destroy, the counter drops only when the flag is set.

That reset only clears my flag. I still need to check where the normal decrement of Parser.semafor happens and confirm it is paired with this finish method. If the decrement happens elsewhere, the flag could drift out of step with the real count, and destroy could release the slot twice or not at all. A test should destroy an item during a load and check that the counter returns to its earlier value. It should also destroy items that are idle or finished and check that the counter is unchanged.